The Lod_Covenants table in the RS_Lodgement typed dataset defines only CovenantCode. A covenant record also carries its branch, contract id, business code, effective-from and signed dates, a deleted flag, and who last keyed it in and when. None of that data can be held or read through the typed row today. Callers that fill or read covenant rows need these columns declared with the right types and reachable through typed row properties. It should match how the neighbouring lodgement and settings tables already expose their fields.

Right now the Lod_CovenantsDataTable constructor passes only the table name and one column, CovenantCode as String, to the FendarenDataTable base. Lod_CovenantsRow offers a single CovenantCode property. So the other covenant fields are never columns of the table. Any caller that wants a row's branch or signed date has no typed way to get it. Writing such a field through the row indexer probably fails, because no column by that name exists. I'd still check how FendarenDataTable treats unknown columns.

The fix follows the pattern the base constructor already supports. It takes name and type pairs after the table name. I add Branch, ContractId, CovBusinessCode and LastKeyInBy as String. CovenantEffectiveFrom, CovenantSignedDate and LastKeyInDate become DateTime, and Deleted becomes Boolean. Each one gets a row property: GetValue(Of T) for the getter and Me(name) = value for the setter, like the existing CovenantCode property. Lod_CovenantBreakdown and _aaAAACycleSdf are getting the same treatment, so this keeps the set consistent. The rows should keep going through the shared GetValue helper, which probably handles DBNull in one place. I'd rather not add custom column-building code here or write separate IsNull/SetNull methods per field.

There is one edge case to watch. The date and Boolean properties return value types, so what they give back for a null cell depends on GetValue(Of T). That needs a look, because unsigned covenants may well have no signed date. This table also has no SetPrimaryKey call, and I leave that as it is. Column names must match exactly what the service returns, or merges and fills will silently drop data. Code that fills or consumes covenant rows may now want to use the new properties, and that is worth checking.

A test should build a Lod_CovenantsDataTable and check the following:
- each of the nine columns exists with the expected type;
- each property round-trips a value through a new row;
- reading an unset date or Boolean behaves the way GetValue defines.